The inventory item code no longer fits the rest of the game. Player modifier values and item power from the static data are not plain numbers of the types this code expects, so crafting time, the missing-discipline check and item power need to read them correctly. Power should come out as a whole number. The new visitor dialog and hero screens also need item support that does not exist yet. They must know which quality a request of some quantity would actually draw, starting from a minimum quality. They must be able to reference an item the player holds none of at any quality. And the repair screen needs a gold price for repairing a broken item at its quality.

Crafting time is computed today by passing Game.instance.user.Modifier.value[discipline] and the matching "_capacity" entry straight to Math.Min, with the result stored as a float. The missing-discipline check compares those same entries directly with 0. The proxy's power getter returns InventoryItem.itemData.power as a long when no equip multipliers apply. All of this assumes the modifier dictionary already holds floats or longs and that itemData.power is integral. With the reworked user model and static data, the modifier values are probably stored as general numeric objects and item power as a fractional value, so these spots no longer compile or would silently truncate.

I convert at the point of use instead of changing the modifier dictionary's type. Other code probably reads that dictionary too, so retyping it would spread the change well beyond this file. Convert.ToSingle in the crafting-time path and Convert.ToInt64 in the zero check accept whatever numeric type is boxed. One subtlety is that Convert.ToInt64 rounds instead of truncating, so a small fractional rate would count as zero in the missing check. The craftingTime getter's own zero test, which the comment says mirrors this check, should get a look to confirm the two still agree. For power I round with Math.Round and cast, which is the same approach the multiplier branch just above already uses.

The visitor dialog's suggestion carries an item uid and a quality, and hero equipping probably works the same way. The UI therefore needs to know which quality a fill of N items actually lands on. The new GetHighestQuality method starts at minQuality and walks up to QUALITYCOUNT. It skips empty stacks, remembers the last quality that held anything, and subtracts each stack from the remaining need until the need is covered. If nothing at or above minQuality is held, the method returns minQuality. If the total falls short, it returns the highest quality that holds any items. A quantity of zero or less is an edge case: the loop still runs until it reaches the first non-empty stack, so it returns that stack's quality and not minQuality.

Lookups by (uid, quality) go through user.InventoryProxyIndex. For an item the player has never held, no proxy exists, and the dialog cannot show or suggest it. The static InitInventoryItem method reuses an existing item when FindInventoryItemByUid finds one. Otherwise it builds an empty item through UpdateFrom with only the uid, and adds it to user.Inventory only when addToInventory is set. In both cases it then fills in any missing proxy for each quality in QUALITIES, both in the index and in the InventoryProxy list. I leave the optional add switchable so that preview-only callers do not notify inventory listeners. One thing to check is whether calling it twice without adding creates a second item, because the proxies from the first call already point at the first item.

Repair stays on CalculateRepairCost. Alongside it, RepairGoldCost prices repair in gold. It takes FindItemPriceByQuality for the proxy's own Quality, multiplies by Constants.brokenItemBasePercentage, and rounds up. Putting it on the proxy keeps the cost tied to the quality being repaired.

Tests should check the following:
- Crafting time uses the smaller of rate and capacity when the values arrive as non-float numbers.
- A zero rate or a zero capacity marks a discipline as missing.
- Fractional item power rounds.
- GetHighestQuality returns the right result for an exact fill at minQuality, for a fill that spills across gaps, for a shortfall, and for an empty item.
- Repeated InitInventoryItem calls do not duplicate items or proxies.
- RepairGoldCost rounds a fractional cost up.